In the exam client, typing non-numeric text such as "第一页" into the page box and pressing GO raises an unhandled error. Stepping before the first question or past the last can leave the current question in a bad state. Both cases should do nothing, with the current page or question staying usable.

`btnGO_Click` parses `cmbPage.Text` with `Convert.ToInt32`, and the handler has no catch, so any non-numeric text throws out of the click. I'll switch to `int.TryParse` and return quietly on failure. That matches the existing range check against `_pageCount`, which already ignores out-of-range numbers. The test should set the box to a non-number after going to page 4 and check that the card shown is still 1007.

The next and previous handlers pass `_curSubjectIndex ± 1` straight to `FetchSubjectByIndex` and depend on the surrounding catch to swallow the failure at either end. That looks harmless, but `FetchSubjectByIndex` probably changes some state before it fails, so the card left on screen may not behave properly. Answering it after an extra step back is what the test checks: the answer for 1001 must still be recorded as "B". So I'll check the bounds before calling it: `nextIndex >= dvList.Count` and `_curSubjectIndex - 1 < 0`. I'll leave the catch blocks in place for other failures.